Several local variables and one parameter in the drawing and numeric helper code have names that are misspelled or misleading. The text-drawing routine's brush is called `bthput`. The sign holders in `reduceEffectiveDigit` and `eraseNoiseDigit` are called `siAng`. In `ShowStringBlock`, the coordinate variables are named `w` and `h`, the format object is `titlFmt`, and the parameter is `nextStringLockHeight`. These names make the code hard to read and suggest the wrong meaning, for example width and height where the values are really positions. Rename them to say what they are. Behaviour must not change at all.

The text-drawing routine creates a SolidBrush from `m_TextFormat._ForeColor` and holds it in `bthput`. It uses the brush once per line in `g.DrawString` and disposes it after the loop. The name tells nothing about what the object is. `textBrush` reads as what it is, and nothing else in the method depends on the old name.

In `reduceEffectiveDigit` and `eraseNoiseDigit`, `siAng` holds 1 or -1 depending on whether `dVal` is negative. It is then multiplied back into the result computed from `Math.Abs(dVal)`. It is plainly a sign, and calling it `sign` makes the strip-sign, work-on-magnitude, reapply-sign pattern obvious. The arithmetic stays exactly as it is: the Ceiling expression and the `(int)(... + 0.5)` rounding keep every operand and operator. Only the identifier changes. The comments in these methods already describe odd cases, such as zero input giving Log10 of zero and the Int32 cast limit. I leave those cases alone, because this is a rename only.

`ShowStringBlock` is the most misleading of the four methods. `w` is set to `printAreaRect.X + 10` and `h` to `(int)yLoc`. They feed the X and Y of each RectangleF, and `h` advances by each line's height plus 5. They are a position, not a width and height. Renaming them `x` and `y` matches how RectangleF's constructor uses them. The size of each rectangle still comes from `size.Width` and `size.Height`, so that stays clear.

`titlFmt` is the TextFormat for body text in Courier New, not a title, so `textFmt` fits. The parameter `nextStringLockHeight` is almost certainly meant to be `nextStringBlockHeight`, given the method's name and its summary about the next block.

I considered whether renaming the parameter could break callers. C# callers only care about the name if they pass it as a named argument. Positional calls are unaffected. I should still search the project for `nextStringLockHeight:` to be sure before settling on it. No local collides with `x`, `y`, `sign` or `textBrush` in these scopes as far as I can tell. I will let the compiler confirm that.

There are a few tempting cleanups I am deliberately not doing here. `m_PrintStrinkList` is also misspelled, but it is a field, probably used elsewhere, and renaming it widens the change. The brush could sit in a using block, and the Pen in `ShowStringBlock` is never disposed. Both are resource-handling changes, not renames, and mixing them in would blur review. The same renaming pass also touches other files with similarly misleading names: a pen called dark blue that is plain blue, a `titleWith` that is an offset, and an `extension` variable that holds a file name. Those renames go alongside this one.

A test should pin behaviour rather than names. `reduceEffectiveDigit` and `eraseNoiseDigit` should return identical results for positive and negative inputs, for example the documented 0.1234 with nDigit 2 giving 0.13, and a negative value keeping its sign. For `ShowStringBlock`, the final `yLoc` and the returned page-full flag should be unchanged for a given list and next-block height in "Print" mode. A build plus those checks is enough to show nothing moved.